The defect-file area header code in the recorder still uses the old upper-case names from the inspection contracts enums, such as DONT_SHOW_RECT, ACTION_DEFECTS, MEASUREMENT and NONE for InspectionDefectType, and NONE for VDPAddResult. The rest of the recorder now uses the current names, so this file falls out of step and probably stops building. It should use the current enum vocabulary and drop imports it does not need. Defect files already on disk must read and write exactly as before. Visibility, defect kind and validation state must mean the same thing after the switch.

DefectAreaHeaderV3 does not store hiding in a separate field. Its visibility property tests and sets a hide bit inside DefectType, which keeps the struct the same size on disk. The constructor built from a DefectHeaderV3 marks the area as an action defect. The constructor from an IMeasurementResult marks it as a measurement defect. The main constructor and the default initialiser set ValidationDefectType to VDPAddResult.NONE, and the default also sets DefectType to NONE. All of these use the old member names. The neighbouring defect-file code is already moving to InspectionDefect and NoDefect, and to the dbfBlobDefect size flags. So this file is the one still on the old spelling.

I'll map each old name to its current counterpart by meaning:
- DONT_SHOW_RECT becomes SkipViewing.
- ACTION_DEFECTS becomes InspectionDefect.
- MEASUREMENT becomes MeasurementDefect.
- InspectionDefectType.NONE becomes NoDefect.
- VDPAddResult.NONE becomes Success.

I could instead keep the old names as aliases on the enums. I'd rather not. It leaves two vocabularies side by side and hides which one is meant, and the other defect-file code is already going straight to the new names.

The risk is in the numeric values, not the names. The header is written to disk as a struct, and the hide state lives as a bit in DefectType. So SkipViewing must occupy the same bit DONT_SHOW_RECT did, or old files will show hidden areas and new files will hide real ones. I need to confirm that against the enum definitions.

VDPAddResult.Success standing in for NONE reads oddly as "no validation defect". I'll check that it carries the same value NONE did before I rely on it as the default. Another writer decides entry type with type > NoDefect, so NoDefect must still sit below every real defect kind.

The usings for TubeContracts.Exceptions and TubeContracts.Inspection.Images look unused here. I'll remove them and let the compiler confirm. Nothing else in the file's logic changes: the constructors keep their arguments, and MeasurementDifferenceMM and ID are set as before.

A test should write a reference entry and an inspection entry that carries a DefectAreaHeaderV3 built from an empty DefectHeaderV3. It should then reopen the file and check that the entry counts and the area rectangle come back intact. A narrower check should flip the visibility property on and off and assert that only the hide bit in DefectType changes. It should also check that the default header reports no defect and the success validation state.